In the aiming code, the ray cast from the camera through the mouse cursor is stored in a variable named rayToCamCenter. The name says the ray goes through the screen center, which is wrong and misleads anyone reading or changing the aiming logic. It should be renamed to say what the ray actually is, with behaviour left as it is.

The code builds a ray with cam.ScreenPointToRay(Input.mousePosition), so the ray goes through the cursor position. It then takes a point 1000 units from the camera along that ray's direction and passes it to Quaternion.LookRotation, with getLocalRotAxis(tf, rotateObjAxis) as the up vector. The comment above already talks about the cursor ray. Only the variable name rayToCamCenter describes something else. It hints at a fixed screen-center ray, which would be a different aiming model, and someone could "fix" the wrong side because of it.

I'll rename it to rayToMouse and update its one use in the LookRotation call. I'm not switching to a real screen-center ray (ViewportPointToRay at 0.5, 0.5), because that would change how aiming works and nothing asks for that. The variable is local, so nothing outside this method has to change. Behaviour stays identical, so no new test is needed.